Several home-screen counters drift away from the real account state. After cans arrive from the gift box or from an ad reward, the home can counter keeps the old number until something else happens to refresh it. Using a can on the cat refills the petting hearts on the server, but the hearts on screen stay as they were, so the refill button still offers to spend a can. Points earned while the app is in the background should show on return, still be there after a relaunch, and get their notification scheduled. The home should always match the account.

Today the home's can label is written in only two places. One is a call at startup in HomeMain. The other is setCanNum, which stores the number in the user status and writes the label in the same step. Anything else that changes status.can leaves the label stale until something calls setCanNum again. Receiving gifts and taking the ad reward probably fall into that group. That matches the task's description: the gift box closes with two more cans and the home shows the old count.

The obvious fix is to call setCanNum from the gift and ad code. That means reaching into HomeMain from dialogs that don't otherwise depend on it, and every future source of cans would have to remember to do the same. The user status is already the single place the count lives. So I'd rather have HomeMain read it in Update and write the label every frame. setCanNum then only stores the value, and the startup call becomes redundant because the first Update covers it. The cost is a ToString per frame, which is negligible for one label.

The cat-can path has a similar gap. ButtonUseCan reads cat_hp and can_num out of healStatus but ignores the petting state. The test's premise is that a can on the cat with 2 of 3 hearts leaves all three full, so the response should carry nade_point and np_left_time alongside can_num. I'll copy them into status.nadePoint and status.npLeftTime, and the NadePoint view will then show full hearts. The refill button shouldn't open the confirm dialog in that state. The lookup falls back to 0 when a key is absent, so I need to confirm the server always sends both keys in healStatus.

The old countdown test reached the notification schedule through the cat can and HomeMain.updateNadePoint. Once the can fills the hearts, that route stops being a natural trigger. I'd rather pin the schedule to returning from the background after the np_left_time has run out. The same goes for credited time away: the point earned during a pause has to show on return. It also has to agree with a fresh launch from the same save, not roll back. That resume and save handling lives in files I still need to look at, to make sure the credited points and remaining time are persisted rather than recomputed from stale values.

One edge case matters here. The background gap may be longer than the time left for the next point but shorter than a full interval after it. Then exactly one heart fills, and the countdown continues from the right offset. Another is a relaunch a few seconds later, which should only shave a little off the remaining time, never add to it.

In the tests, the cat-can case should check that only one canHeal is sent, that the +10 label and a can count of 1 appear, that all three hearts are on, and that no item confirm dialog appears. A separate run should spend a can through the refill button, showing "× 2" and leaving canNum at 1 with full hearts. The countdown test should assert nothing is scheduled before the pause and a schedule line appears after it. The resume test should start with zero points and the first 5 s away, pause 6 s, and then see heart1 on and heart2 off, both after resume and after relaunch. The remaining time should differ by 0 to 15 s between the two. The gift and ad tests should check the can counter right after the cans arrive.